The test harness's scene driver lets tests tap things that a real player cannot reach. When a popup is open, its full-screen collider swallows every touch except those on the popup's own buttons. Today a test can still tap a button behind it and get a result the game would never produce. The scene summary has a related gap: it lists only a fixed set of button script types and does not say which gesture each one responds to. Taps should honour the popup's blocking, and the summary should show what taps, presses and drags can actually reach.

Right now the tap path finds the Nth active object with the given name. If that fails it prints "No active object named …" and returns false. Otherwise it sends the message, with or without a value, no matter what sits on top. Look() prints the active screens and label texts, then a "Buttons:" line. That line names every ButtonHandler, ToggleButtonHandler, BikeSelectDragHandler or WeaponIconHandler in the scene. Nothing there knows about the popup, and nothing says whether an object wants OnClick, OnPress or OnDrag.

The cause is simple. The harness sends NGUI messages straight to the target, so it skips the input routing that the popup's collider would block. I don't want to raycast or emulate NGUI's camera logic; that is heavy and fragile. The rule is easy to state instead. If Popup.Container is not activeInHierarchy, everything is reachable. Otherwise a target is reachable only if one of its ancestors, or the target itself, is Popup.Container. I'll put that in a public Reachable method so tests can use it too. The tap path will call it after the lookup, print "<name> is behind the popup", and return false.

For Look(), the hard-coded type list goes stale as soon as a new handler appears. I'd rather ask each MonoBehaviour whether it answers the message. ButtonHandler is special because it receives messages but acts on only one of them, chosen by its ButtonEventType. If that is OnPress, it answers OnPress; otherwise it answers a click. It never answers OnDrag. For any other script I walk the type chain up to MonoBehaviour, looking for a declared method with the message's name, public or not. Walking the chain catches handlers that inherit the method. The summary then prints "Tap:", "Press:" and "Drag:" lines for OnClick, OnPress and OnDrag, filtered through Reachable. Each line uses a set so an object with several matching scripts appears once.

Some edge cases need care. A popup that is open but inactive in the hierarchy must not block anything, which is why I check activeInHierarchy and not activeSelf. Objects nested deep under the container count as popup buttons. A ButtonHandler set to OnPress drops out of the Tap list, and that is correct. Look()'s output format changes, so any test that matches the old "Buttons:" line will need a look.

The money test for the rate popup should pin this down. With About Status Warnings open, Tap("PauseGame") must return false. After that, Yes() on the popup's own button must still go through, and the next popup, "Enjoying the game?", must appear.